Callers of the framework's object lists can only enumerate them or find an item's index. They cannot fetch a setting by its name or get a plain array of the items. A list of settings meant to be shown and edited in a property grid also cannot be told apart from other lists. Remote clients and property-grid code need both.

Today VFObjectList wraps m_items and offers IndexOf and GetEnumerator, plus the add logic below. Code that wants one setting by name has to walk the enumerator itself. Code that wants the items as an array has to copy them out by hand. I'll add GetProperty(name) as a thin Find over m_items. It skips null entries so a hole in the list doesn't throw, and it returns null when no item has that name. The match uses ==, so it is case-sensitive, and with duplicate names the first one wins. ToArray hands back a copy, so callers can't change the list through it.

For the property grid I'd rather have a distinct subclass, VFObjectListForPropertyGrid, than a flag on the base class. Code can then pick these lists out by type. The subclass only forwards the name to the base constructor. Whatever builds or shows property-grid lists probably still needs a look so it creates this type. Tests should pin down four things: the first match is returned, a missing name gives null, null items are skipped, and changing the array leaves the list unchanged.